Incoming calls from numbers that belong to an ICD (incoming call distribution) group are never recognised as group calls. The group-call check returns false every time, so group-specific call handling never happens. A number that appears among the group members should be detected as an ICD group call.

IsICDGroupCall calls Equals(strCallNumber) on IncomingGroupMemberDictionary.Values. That compares the whole values collection object with a string. It is never a membership check, so it is always false and the method returns false even when the dictionary holds the caller's number. What I need is to ask whether any of the dictionary's values contains the number. The values are probably collections of member numbers per group, which would make v.Contains a membership test. I'll use LINQ's Any with Contains, so I need a using for System.Linq.

I'm relying on the value type from memory here. If the values are plain strings, Contains becomes a substring match, and a short number could match inside a longer one. I need to confirm the declared type before I settle on this. I'm keeping the null check on the dictionary. I'm also not reworking the redundant ternary. If a group's value collection can be null, the lambda would throw, and that is worth checking too.

Tests should cover these cases:
- a number in one group's member list returns true
- an unknown number returns false
- an empty dictionary returns false
- a null dictionary returns false